The install wizard can report the wrong overall result. After one component fails, a later successful component overwrites the stored outcome, so the installation can end up marked successful when part of it failed. The final result should be failed if any component failed or the installation raised an error, and success only otherwise.

Right now, after each component's status comes back, the page calls Controller.SaveInstallationRecovery() and then assigns status.Result straight into Controller.Data.InstallResult. Each component therefore overwrites the one before it, and only the last component's result survives. The new comment's premise is that InstallData keeps Success once it is set, probably a guard in its setter that I still need to confirm. If that holds, a per-component Success is harmful, because it locks the value before later components run. So in the loop I only record Failed. The final verdict belongs in the worker's completion handler. If e.Error is non-null, I set Failed before showing the message box. Otherwise, if nothing has recorded Failed, I set Success.

Edge cases: an exception thrown after some components succeeded must still end as Failed. A run with no components ends as Success. Results other than Success and Failed, if the enum has any, are no longer written per component, so I should check whether any code reads them. Tests should cover three cases: a failure followed by a success ends Failed, an error in the completion args ends Failed, and a run where every component succeeds ends Success.